When creating a new report link in the repository portal while no report is selected, the link wizard opens with no starting location. It should open pointing at the repository's root folder, so users have a sensible default instead of an empty selection.

Right now, when the new-link action runs, the code passes the current selection to CreateLinkWizard.tryShow only if isReport(rep, sel) is true. Otherwise it passes null. That null probably leaves the wizard's destination picker with nothing selected, so the user has to navigate from scratch, or the wizard has to special-case the missing path. I want the non-report case to fall back to the repository root. I'll build that path as ReposedReportPath.EMPTY.add(rep.getRoot().getId()), which is a one-element path holding the root's id.

I'm choosing not to pass sel when it is a folder. That is deliberate: the isReport check stays, and anything that isn't a report still resolves to the root. The wizard now always gets a non-null path. I should check that it handles a path pointing at a folder, not a report, and that rep.getRoot() can't be null here. A test should open the wizard with nothing selected and confirm the initial path is the root. It should also confirm that a selected report is still passed through unchanged.